The client's entity definitions no longer line up with the core game library. The core now names its interaction options directly (Talk, Attack and so on) rather than building them from an interaction kind. It calls the roaming behaviour Roam and the spin special SpinMove. This definition base class still uses the old forms, and the chest and fishing-spot definitions expect a way to hand their options to the core as an array. The client definitions should build again and keep validating creatures exactly as they did.

This base class keeps three shared option arrays (talk only, attack only, talk and attack). Each entry is built with `InteractionOption.For(EntityInteraction.X)`. The core now exposes ready-made options like `InteractionOption.Talk` and `InteractionOption.Attack`, and the chest and fishing-spot definitions already use `InteractionOption.Open`, `Examine` and `Fish`. I switch the three arrays to those named options so every definition takes its verbs from one place.

The validation code uses two enum members that have been renamed. The damage check loops over `specialsNow` and refuses a creature that has a non-spin special but no damage. That comparison moves from `EntitySpecial.Spin` to `EntitySpecial.SpinMove`, and its meaning and message stay the same. The hearing-range warning exempts the two wandering behaviours. The wanderer definition now returns `EntityBehaviour.Roam` where it used to return `WanderRoam`, so the exemption has to name `Roam` in place of `WanderWithChat`. Otherwise a roaming creature with hearing would be warned that it never walks back, which is wrong. I should still check whether any other code refers to `WanderWithChat`.

The chest and fishing-spot `ToCoreDef` overrides call `OptionArray()`, so this class needs it. It copies `Options` into a fresh array because the core's `EntityDef` keeps an array, not a read-only list. A null `Options` becomes an empty array rather than null, so the core never receives a missing option set. A copy rather than a cast means a caller's list can't alias what the core stores. Tests should check three things: a null or empty `Options` gives an empty array, order is preserved, and a roaming creature with hearing range gets no warning.